A photo's ID specification is lost today. Reading it from the photo's parameters always yields nothing, and assigning one does nothing. Photos opened from disk, which carry only a specification ID, never show their document type. Reading should find the specification by its ID, and setting one should keep the stored ID in step.

Today the specification property on IDParams returns null from its getter, and its setter does nothing. Only the public IdSpecificationID string survives. Anything that asks a photo for its specification gets nothing back. I will keep a private cached idSpecification field. On read, if the cache is empty, the ID is not null and IdCollection.Instance exists, I resolve the object with FindByID and remember it. On write, I store the object and set IdSpecificationID to its ID, or to null when the value is null. The ID stays the persisted key, and the object is derived from it lazily.

A caveat: once cached, changing IdSpecificationID directly does not refresh the object. Also, a missing collection or an unknown ID gives null, so calls are retried later. The MathUtils using looks unneeded here; it probably needs a look. A test should pin down round-tripping a specification, clearing it to null, and resolving from an ID alone.